Several repository methods that return entities "with includes" are still unimplemented and throw. Examples are the reparto templates, fetched all at once or by two template ids. Each of these needs to return entities with their child collections loaded, the same way the paged and series/persona queries already do. Screens and services that rely on those children can then work.

Two methods in the generic repository base already load children. GetWPagIncludes fetches a page with db.Pagina, and GetBySeriesPersonas fetches with db.Lista. Each then runs db.CargaHijos over every element of the list and returns it, so that pattern is written out twice. I now have to implement more of these, such as Plantillas_reparto_GetAllIncludes and Plantillas_reparto_GetBy2PlantillasIncludes in the derived reparto repository. Copying the loop again would spread it further. Instead I'll add one protected helper on the base. It takes a List<T>, calls CargaHijos on each element, and returns the same list, so a caller can wrap any query expression in it. Both existing methods then collapse to a single return. Their queries and parameters stay exactly as they are.

It returns the same list it was given instead of building a new one, which keeps it cheap and lets it chain. An empty list simply comes back empty. Being protected, it is available to derived repositories but not outside them. For the two-template lookup the null ids have to be filtered out before calling GetByIds. Tests should check that the Includes methods really fill child collections. The accounting tests exercise neighbouring repositories, and the reparto lookup should be covered with one null argument.